The shop decor refresh test is unreliable. It records the current offer before seeding the random generator, so the starting offer depends on whatever ran earlier. The refresh can then redraw the same objects, and the test's expectations may fail or pass by chance. It should run the same way every time.

Right now the test locks the second landscape row and copies `Data.randomLandscapeObjects` into `offer`. Only after that does it call `UnityEngine.Random.InitState(1)` and click `refreshButton`. The seed therefore fixes only what the refresh draws. The offer it is compared against comes from whatever random state earlier tests or setup left behind. Any check that unlocked slots changed can fail if the seeded draw happens to match that unknown offer, or pass only by luck. Moving the snapshot after the seed would not help, because the offer was already drawn before seeding.

So after seeding I regenerate the offer with the existing `Data.CheatRefreshLandscape()` and only then take the snapshot. The initial offer and the real refresh both come from one known sequence, so the refresh draws a different set. I still need to check two things. First, that the cheat refresh keeps the locked slot. Second, that it probably charges nothing, since the test still expects a hint of "Decor offers refreshed." with money at 150. The test should fix the locked `offer[1]` as unchanged and the refreshed slots as changed.